A MoveCritter placed in a level does not pace back and forth between its start and end points the way it is meant to. It should walk horizontally toward one point, turn around, and walk back, so it reads as a moving hazard. This should be covered by a test.

The MoveCritter constructor is empty, so the flags on the base Critter keep their defaults. The class is meant to move horizontally and flip direction, and that behaviour probably depends on horizontalMove and canChangeDirection being true. The clean fix is to set both flags in the constructor, so every MoveCritter gets them. The alternative is to rely on whoever spawns it to set them, and that is easy to forget. I still need to check how Critter's update and turning logic read these flags before I rely on it.

The test places a critter at x=1 with startPoint 2 and endPoint -2. It checks that after half a second x is about 1.5. It then runs until localScale.x goes negative, which shows the flip, and checks that x sits near 2. Half a second later x is back near 1.5. The test also checks that the cell after the turn differs from the cell on the way out, since Critter's cell tracking, read through Cell(), has to follow the movement.